In the cloud-config partial class, the values captured at the start of each async operation for stale-session checks are named inconsistently and often misleadingly. The value read from `_operationGeneration` is called "version" in one place and "generation" in another. The `CurrentNetworkScope()` value is called "accountHash" or "endpoint". The bootstrap gate is "initializationContext" or "deviceToken". In the snapshot senders, "apiKey" and "endpoint" even name the wrong arguments. I want one consistent, accurate vocabulary across these methods so the session guards are easy to audit. Behaviour must not change.

Every async entry point here follows the same pattern. It captures `_operationGeneration` and `CurrentNetworkScope()` up front, awaits network or disk work, and then calls `IsCurrentSession` with those two values before touching shared state such as `_runtimeGeneration`, `AreLevelsEnabled` or `_settingsScope`, or reporting errors. `InitializeAsync` calls the pair `startVersion` and `startAccountHash`. `GetSettingsAsync` calls them `version` and `accountHash`. Other methods in the class call the same scope value `endpoint`. That hides the fact that these are one concept and makes it hard to confirm each guard compares the right pair.

The "version" name is actively confusing in `InitializeAsync`. The same method also deals with `settings.Levels?.Version` and logs `LevelsVersion`, which is a different thing: the server's levels version. A reader can easily think `startVersion` relates to it. The counter is `_operationGeneration`, and it is compared against `_levelSyncEnablingGeneration` and stored into `_runtimeGeneration`, so "generation" is the honest name. For the scope value, `IsCurrentSession` and `ReportFailedResponse` take it as the session identity alongside the generation. I'll call it `account` everywhere, dropping the "Hash" suffix, which says more about the representation than I want the name to carry. The bootstrap gate from `GetReadyBootstrapGate()` is only passed into `CreatePriceLevelUploadTask`. I'll name it `completedUpload` in both callers, and I still need to check that this matches the parameter name on `CreatePriceLevelUploadTask`.

The worst case is in the snapshot senders, `TrySendSnapshotAsync` and `TrySendCloudConfigUpdatesAsync`. Their first two parameters are named `baseUrlIndex` and `apiKey`, yet they feed `IsCurrentSession` and `ReportFailedResponse`, so they are really the generation and the account. The actual API key and secret arrive as `endpoint` and `hmacSecret` and go to the request builder. I'll rename the parameters to `generation`, `account`, `apiKey` and `secretKey` while keeping their positions, so existing callers bind to the same slots. I'll still check each caller passes values in the order the new names describe.

I considered bundling generation and account into a small session struct, since they always travel together. That would change signatures across the upload and response-reporting paths and mix a structural refactor into what should be a trivially reviewable rename. Consistent local names give most of the readability benefit with no risk, and a struct can come later.

Edge cases are mostly about collisions and strings. In `GetSettingsAsync`, a local named `generation` doesn't clash with `_operationGeneration` because of the underscore prefix. Still, I need to confirm no other local or parameter called `generation` or `account` is already in scope in these methods. Log payloads stay the same in content. The diagnostic arrays still start with the captured generation value, and the literal stage strings and the `version=` text, which refers to the levels version, stay as they are. So log consumers see identical output. No condition, ordering or early return changes; only identifiers move.

Because nothing behavioural changes, the main check is that the project compiles and existing tests still pass. A useful test to keep or add would exercise an account switch during `GetSettingsAsync` and during `InitializeAsync`. It would assert that `null` or `false` is returned, that `AreLevelsEnabled` and `_settingsScope` are left untouched, and that the cleanup's `_runtimeGeneration = -1` reset does not run when the session has moved on. That pins down that the renamed pairs are still wired into the right `IsCurrentSession` calls.